Client proxy calls ignore the endpoint's binding. Each generated proxy method builds a call description holding only the service URL, method name, return type and parameters. The helper that runs the call never learns which binding the endpoint uses, so calls can go out with settings that do not match the configured endpoint. This affects the server-management proxy and every other generated proxy that builds the same description: folders, instances, actions, hints, portal lock, modules, API service and profiler. Every proxy call should use the same binding that was chosen for its URL, for both void and returning operations.

Today every proxy method in this server-management service follows the same pattern. It resolves where to call, creates a new SL.WCFCallInfo, sets ServiceUrl to url, then sets MethodName, ReturnType for non-void operations, and the parameter list. It then hands this off to the shared call helper. The call info is the only thing the helper receives that describes the endpoint. Since it carries the address but not the binding, the helper probably uses some default binding instead of the one configured for that endpoint.

That is the root of the need. The binding belongs to the endpoint just as much as the URL does. It is probably resolved in the same place as the url in each method, so a local binding should already be in scope beside url. I still need to confirm that every method really has it. The information exists on the client side and is lost where the call info is filled in. The fix is to carry it along: give the call info a Binding and set it right after ServiceUrl in every method.

I considered two other routes. One is to have the helper work out a binding from the URL, for example from its scheme or a config lookup. That would duplicate resolution that has already happened, and the two could disagree. The other is to change the helper's signature to take a binding argument. That touches every call site just as much, and it splits endpoint data across two places. The call info already exists to bundle everything about one call, so adding the binding there keeps the helper's interface stable and keeps address and binding together.

This file has many methods, and each one needs the same assignment. That includes GetTypeEntities, HasSubFoldersInTree, GetActionByUniqueName, GetMyRecentFolders, Create, FetchData, GetAllInstances, GetInstanceByName and AddInstance. It also includes the void operations DeleteFolderWithData and SaveFolderWithData, which set no ReturnType but still need a binding. The same pattern appears across other proxies under different local names: actualBinding, myBinding, theBinding, usedBinding, finalBinding and b. In the entity-actions proxy the call info is built on a single line, so the assignment goes inline there. In the hints proxy the call info is rebuilt on each attempt, so the binding must be set inside that loop too, not once outside it. Any proxy I miss would keep the old behaviour without any warning.

On edge cases, I need to check what the helper does when Binding is null. Callers that have not yet been updated, or where no binding is resolved, should probably keep falling back to the previous default rather than fail. A second point is ordering: Binding should be set before the call info is passed on, so that it is never observed half-filled. The cast on each return line and the ReturnType values stay unchanged. This change only adds the binding.

A test should build a proxy with a known URL and a distinct, non-default binding, and capture the WCFCallInfo that reaches the helper. It should then assert that Binding is the same instance that was resolved for that URL. It should cover at least one returning operation such as FetchData, one void operation such as DeleteFolderWithData, and the retrying hints path across more than one attempt. A second test should pin down the helper's behaviour when Binding is left null.